A dimension line can be saved to XML but cannot be loaded back. Any drawing that holds dimension lines loses them, or cannot be restored, when it is reopened from file. Reading should rebuild everything that saving writes: the names, caption, tags, the three points and their previous positions, display tag, draw and text properties, both arrows, the edited flag and the previous caption. Code that works with entities only through the common 2D graphic entity interface should also get the dimension line's entity type and its copy-to-previous behaviour, just as it does for other entities.

The dimension line class implements iGraphicEntity2D and has a WriteToXML, but nothing reads that output back. EntityType, which returns GrEntityTypes.sDimLine2D as a string, and CopyCurrentToPrevious, which snapshots Pt1–Pt3 into the Prev points, are plain public members with no Implements clause. So a caller holding an iGraphicEntity2D reference does not reach them. The sibling entities are being brought into line in the same way. The callout and text box gain interface bindings and their own XML readers, so the dimension line needs the same before a mixed drawing can round-trip.

I'll write the reader in the same shape as the callout's. It loops until inFile.EOF(), calls ReadNextLine, and switches on TagText. Scalar tags map straight onto fields through ValString or ValBool. DrawProperties, TextProperties, Arrow1 and Arrow2 hand their attribute pair list to FromAttrPairList. All six point tags share one branch. That branch parses X and Y with FindDblAttrFromPairList, builds an sPoint2D, and then picks the target with a nested select. The other option, six near-identical branches, repeats the attribute parsing for no gain. I assign a new point rather than changing fields, because sPoint2D is a structure held in a property or field.

On edge cases: a missing X or Y falls back to 0. Tags I don't recognise are skipped silently, so old or extended files still load. The loop stops on either the caller's inEndTag or the entity's own closing tag. If XMLTag is empty I default it to "DimLine" so the closing-tag test still works. I still need to check that this matches the name WriteToXML uses. Hitting end of file also ends the loop cleanly. I'm relying on DrawProps, TextProps, Arrow1 and Arrow2 already existing when the reader runs. That is probably true, but it is worth checking against the constructor.

A test should write a fully populated dimension line and read it into a fresh instance. It should then compare every field, including all three Prev points, Edited and CapPrev. A second case should put extra content after the entity's closing tag and confirm the reader stops there and leaves it unread. Calling EntityType and CopyCurrentToPrevious through an iGraphicEntity2D reference should return "sDimLine2D" and copy the points, proving the bindings are in place.